On Mono/Linux, "Print Screen to File" does not work. The folder chosen in the save dialog keeps the typed file name, because the code only looks for backslashes. Captures then land in the wrong place. Picking a folder and saving captures should work on any OS.

The Save In Folder handler opens a save dialog only to choose a folder. It takes FileName, finds the last "\" with LastIndexOf, and keeps what comes before it when that index is above 0. Otherwise the whole string becomes the folder. On Linux the dialog returns a path like /tmp/x/Capture To Here.jpg, which has no backslash. So the whole path, file name included, is stored as the folder. I'll search for Path.DirectorySeparatorChar instead. I'm not switching to Path.GetDirectoryName, because I want to keep the current index > 0 rule and its fallback unchanged. The capture code that builds the default "captures" folder and adds a trailing separator has the same hardcoded backslash, so it needs the same fix.

A test should answer the dialog with a file in a temp folder and check that CaptureFolder equals that folder. Then it should capture the current view and all views and count the jpgs written there.